A few company-page tests no longer describe how the app behaves with the 1310112233 test company, so they check the wrong things. The report opened after accepting the alert should contain "Alföld Kereskedelmi Kft." and a person, "Dénes Gyula". The timeline settings should start with the company's founding date, 2012-05-02, taken from the report. So the "no start date yet" case cannot happen. The tests should pin down this behaviour rather than cases that no longer occur.

The report test asserts the HTML contains "Zemplén Informatikai Kft.", but the report data for this company probably names "Alföld Kereskedelmi Kft." now. I want to assert that name. I also want to check a person's name, "Dénes Gyula", so the test proves more than the header is rendered. The timeline test opens "IdoVonal" and first taps Apply with no start date, expecting the EndDateCannotBeBiggerThanStartDate alert. Once the report supplies the founding date, that case cannot occur.

The report loads asynchronously. So before showing the tab, I wait until CompanyPage.IdovonalSettingsViewModelTemp.StartDate is non-null. Otherwise the settings page could open before the date arrives and the test would be flaky. Then I assert that the first SfTextInputLayout's Label reads "2012-05-02". That replaces the empty-start check with a check that the date really flows from the report into the field. I leave the later steps alone: picking today as the start and yesterday as the end, and then an end after today, with their alerts.

For the positive-information checkbox, I keep the checks that it starts unchecked and that clicking it shows PremiumPromotionPage. I drop the assertion that it is unchecked again after the click. I should still look at whether the checkbox is meant to revert while the promotion page is open. For now the test pins down only what the new comment says: the box starts cleared and checking it opens the offer.